The HTTP helper that talks to the media hub uses names that say nothing: a static field called dp and a certificate callback whose parameters are param0 to param3. Readers have to guess what each one holds. The code should read clearly while its behaviour stays exactly the same.

Right now the class keeps a private static RemoteCertificateValidationCallback named dp, documented as the delegate that decides whether to trust the media hub's certificate. Before each request, the code assigns a lambda to ServicePointManager.ServerCertificateValidationCallback. That lambda takes param0, param1, param2 and param3 and returns whether param3 equals SslPolicyErrors.None. Only the last parameter matters, and the name param3 hides that it is the policy-error flags. I plan to rename the field to certificateValidationCallback. I also plan to give the lambda parameters the names the RemoteCertificateValidationCallback signature uses: sender, certificate, chain and sslPolicyErrors.

This is a pure rename. The comparison against SslPolicyErrors.None and the assignment on every request stay as they are. The field is private, so any remaining uses of dp are confined to this class, and I still need to check for them there. A test does not need to cover new logic. It should confirm that the build still succeeds and that the callback still returns true only when sslPolicyErrors is None.